A configuration loaded from a saved payload is never validated. Values the file omits, or that go through setters that do not validate, can leave the configuration, its magnet model or its settle criteria invalid without anyone noticing. Loaded configurations should report validation errors the same way as ones built in code.

Today the OnDeserialized hook only normalises a missing Comment to an empty string. Validate() uses a null-conditional on the validator field and returns an empty ValidationResult when it is null. The existing comment blames deserialization for that null. Nothing triggers validation after loading, so the object's validation state is never computed for what the payload contained. That covers omitted members and members assigned through setters that skip validation, and the child models in ChildModels, the magnet and the settle criteria, are never checked either.

In OnDeserialized I call ValidateModel on each child, skipping null entries, and then on the configuration itself. The children go first so the parent's rules can see their results. The null guard on the validator has to stay, but its real reason is that the constructor assigns the magnet configuration before the validator field is set, so I reword the comment to say that. I still need to confirm that the validator field is set by the time OnDeserialized runs. A test should load a payload with a missing or invalid child value and assert that both the child and the parent report errors. It should also check that a valid payload loads with no errors.